The two public helpers in InvoiceExport2 that reshape date strings are named as if they handled invoice numbers. One shortens the month and day parts of a year-first date. The other moves the year from the front to the end. The settings setup routine also uses locals with meaningless names (str, str2, str3, str4), so it is hard to tell which path is the config folder and which is a file name. I want names that say what each value and method really is, so the code can be maintained without guessing. Behaviour must not change.

Two parts of this class are hard to read, and both are naming problems. The setup routine builds two folder paths from AppDomain.CurrentDomain.BaseDirectory and two file names from StringTable.P2jajGuC7a. It then stores the combined paths in ConstDefinition.configINIDirectory and ConstDefinition.configdateINIDirectory. The locals holding these are str, str2, str3 and str4. The two date helpers, FormatInvoiceNumber and RearrangeInvoiceNumber, have names that suggest invoice numbers. Their bodies take characters 0–3, 5–6 and 8–9 (or 7–8 in the first method when the marker is found) of a value, which is a year, month and day layout, and their locals are text, text2, text3 or str, str2, str3.

In the setup routine I name each local by its role. The first folder depends on directoryName and holds both INI files, so it becomes configFolder. The second folder is only created and never used again in this method, so secondFolder is the most honest name I can give it. The two file names become configFileName and dateFileName, because one feeds configINIDirectory and the other feeds configdateINIDirectory and the DealINI instance. I change nothing else: the existence checks, the directory creation, the try blocks and the message boxes all stay as they are.

For the helpers, I base the names on what the code does. The first method keeps the year, checks the two-character month slot for a marker, and if the marker is found cuts the month to one character and reads the day from index 7 instead of 8. It then cuts the day the same way and joins the three parts with a separator. I call it TrimDateZeros and name its locals year, month and day. The second method puts the month, day and year together in that order, so ToMonthDayYear describes it. I leave the StringTable.P2jajGuC7a calls alone. They are unclear, and rewriting them is not part of this work.

I considered keeping the method names and only adding comments. But these methods are public, and anyone calling FormatInvoiceNumber would still be misled when reading the call site. I also considered changing how the methods behave, for example adding length checks. I decided against it because this should be a rename only. Inputs that are too short still throw ArgumentOutOfRangeException from Substring. The early return above the setup block still leaves the static paths as they were. A new date file still skips the repair branch on its first run. The comments already describe these behaviours, and I keep them.

Because the methods are public, renaming them breaks every caller that uses the old names. I still need to search the project for FormatInvoiceNumber and RearrangeInvoiceNumber, including any callers outside this class. Every one of them must be updated in the same change, or the build fails. I should also check whether anything calls these methods by name through reflection or configuration, since the compiler would not catch that.

Tests should confirm that nothing changed except the names. For TrimDateZeros, I want cases where the marker appears in the month slot, cases where it appears only in the day slot, and cases where it appears in neither. The outputs must match what the old method returned for the same inputs. A too-short input should still throw. For ToMonthDayYear, one ten-character input should come back as month, separator, day, separator, year. For setup, the two ConstDefinition paths should come out identical to before, each one the first folder plus its file name.